Removing a worksheet table by a name whose case differs from the stored name, such as `Tables.Remove("SALES")` for a table named "Sales", leaves the tables collection out of step. Afterwards, looking up a table by index no longer gives the expected table. Table names are case-insensitive, so removal by any casing should fully remove the table and keep later tables at the right positions.

The tables collection probably keeps a case-insensitive lookup by name next to an ordered list that the indexer reads from. When I remove by a name typed in a different case, the two stores seem to disagree. One matches "SALES" to "Sales" and the other does not, so the name lookup and the positional list drift apart. That is why `sheet.Tables[0]` stops returning "Costs" after "Sales" is removed. I still need to confirm the exact mechanism in the collection.

I would rather not add more case handling inside each store. Instead I'll resolve the name to the actual table instance once, case-insensitively, and then remove that instance from every store. Removal by name and removal by instance then go through the same path. Removing a name that doesn't exist should keep whatever it does today. The test will add "Sales" and then "Costs", remove "SALES", and assert that index 0 is the same `costs` instance.